The mesh-building code in RingObject is hard to read because its angle and UV expressions are full of redundant noise. Nearly every division casts both operands to float, and several UV lines multiply by 1f or by 1 for no reason. That makes the real intent, such as the 0.333 bands that split the outer wall, inner wall and top cap, hard to see and easy to break in a later edit. I'd like these expressions tidied so the maths reads plainly. The generated ring mesh, including vertices, normals and UVs, must come out exactly the same as it does today.

Right now the ring generator computes segment angles and UV coordinates with expressions like (float)i / (float)sides and (float)j / (float)heightSegments. The wall UVs in the second loop also append * 1f, and the radial-mapping cap uses u * 1. Each of these is numerically a no-op. Casting one operand of an int division to float already forces float division, and multiplying an IEEE float by exactly 1 returns the same value bit for bit. The clutter hides the parts of the UV layout that matter: the outer wall runs v from 0 to 0.333, and the inner wall is mirrored as 1 minus that. The radial-mapping cap sits at 0.333 and 0.666.

My aim is to remove only what is redundant and keep every result identical. In a division I keep the cast on the left operand and drop the one on the divisor. Because the cast binds more tightly than the division, (float)i / sides is float divided by int, which is float division. The cast on (float)(i + 1) has to stay, because i + 1 is an int and without the cast the division would truncate to zero for most columns. The same applies to (float)j / heightSegments * 0.333f. Once the 1f factor is gone, the order becomes j over heightSegments, then times 0.333f. That is bit-identical to the old chain, because the dropped step was an exact multiplication by one.

The one change that is less obvious is removing (float) from i * actualSlice_Angle / actualSides and s * actualSlice_Angle / actualSides. That is only equivalent if actualSlice_Angle is a float. If it is, i * actualSlice_Angle promotes to float before the division, as before. I need to check its declaration before relying on this. If it turned out to be an int, dropping the cast would quietly turn the angle into integer arithmetic and make the ring's columns uneven. In that case I would keep the cast there.

I could go further and hoist 1f / sides into a local, or rewrite the angle step as a precomputed increment. I'm not doing that. Reordering or factoring float operations can change the last bits of results and drift the UVs slightly, which breaks the promise of an identical mesh. Keeping each expression's operation order and removing only identity operations and redundant casts is the minimal transformation that is provably exact. The 0.666f and 0.333f literals stay as they are. Folding them into named constants would be a separate, debatable change.

Edge cases are mostly about type assumptions. sides and heightSegments are presumably ints. If either were already a float, the casts were doubly redundant and nothing changes. The last-segment branches, i == actualSides - 1 in the first loop and i == actualSides or s == actualSides in the others, are left untouched, so the seam handling stays as it is. Similar cast noise may also exist in other generator code in the project, and that probably deserves the same pass, but I'll check each case's types individually rather than assume.

A useful test builds rings across a spread of parameters before and after the cleanup and compares the vertex, normal, UV and triangle arrays for exact equality. The parameters should include a full ring and a partial slice angle, one height segment and several, radial mapping on and off, and small and large side counts. Exact comparison, not an epsilon, is the right check here, because the whole point is that no arithmetic result moves.